The scroll-to-top floating buttons on the list and page components show no arrow icon, and a list restored from its cached store loses its paging metadata. I want the arrow to appear again, and cached lists to keep correct pagination, the same as a fresh load.

Every component that builds a MudFab in code passes the arrow through an attribute named "Icon". MudFab probably no longer accepts that name and wants "StartIcon" instead, so the icon is dropped or the render fails. I'll rename that attribute everywhere the FAB is built. That covers this porezni razred list, the other list components and several pages. I'll keep the sequence numbers, Size, Variant and Color exactly as they are. Other MudFab uses in the project still need a look for the same attribute.

The second problem is in initialization. When PorezniRazredStore.list is not empty, the component reuses the cached list but leaves Metadata unset. The pager therefore probably shows the wrong counts. I'll assign PorezniRazredStore.metaData next to the list, and do the same for each store. A test should check that a component built from a non-empty store shows the store's metadata.